The crown block critical load path report loses data when one asset has more than one form: only the sections from the last form for that asset show up, and the earlier forms disappear silently. The report should include the sections from every form of the asset, in array order. Separately, a form whose last field has a name containing "DIAMETER" makes report generation crash. That field should be emitted as a normal row instead.

In the per-asset loop, every form matching assetId calls FillCrownBlockForm and assigns the result straight to formData.CriticalLoadPathSection. Each pass therefore replaces the previous one, and only the last form's sections survive, which the existing comment admits. The fix is to accumulate instead of assign. I start from the current array, or Array.Empty<CriticalLoadPathReportModelSection>() while it is still null, concatenate the new sections and materialize with ToArray. That keeps the property's array type and preserves form order. I could collect into a List and assign once after the loop, which would avoid re-copying on every pass. Forms per asset are few, though, and the inline concat keeps the change local. The serial-number logic after the loop is left as is, and the comment gets updated to say sections are appended.

In the field loop, a field whose name contains DIAMETER advances i so the next field supplies the value. When it is the last field, section.FormFields[i] indexes past the end and throws. I add the guard i + 1 < section.FormFields.Length to the condition. An unpaired DIAMETER field then falls through to the normal row path rather than the forced pass/fail one. Tests should cover an asset with two forms, expecting both sets of sections in order, and a section ending with a DIAMETER field, expecting no exception and a plain row.